Asking for the postings of a journal by its journal number within a company does not work today. The request should return that journal's postings, meaning the company's postings with that journal number. It should still fail when the number matches several journals in the company, and return an empty list when it matches none. Journal postings are a basic finance lookup.

The handler for FinancePostingsByJournalNumberRequest sits in another part of the GeneralService partial class. That part is probably not built into the module, so the request is never served. The handler checks finance access, then selects FinanceJournal rows by CompanyId and JournalNumber. If more than one journal matches, it throws a WorkBookServerException. If none matches, it returns an empty list. It then loads postings where FinanceJournalId equals the journal's Id. FinancePosting probably has no journal-id column: its link to a journal looks like CompanyId plus JournalNumber. So even when the handler runs, that filter probably cannot work.

I am moving the handler into this part, next to the journal booking handler. I keep the Select-and-count check, because Single would hide a duplicate journal number. I keep the empty result for a missing journal. The postings filter changes to CompanyId and JournalNumber, both taken from the matched journal. The old copy of the method has to go so the class does not end up with two Get methods for the same request type. A test should run the module host and answer with one journal and one posting. It should then check that the single posting comes back and that the FinPosting query filters on both JournNo and CompId.